The profile name check does not compile against the symbol-validation enum. The switch on the result of PcdIsSymbolValid uses member names that Sasm52.SYMVALID does not have. The build needs to work again while short, reserved, bad-first-character and bad-character names still map to the same ProfileErrors values.

The validator strips the first four characters of sName. It passes the rest to Sasm52.PcdIsSymbolValid and casts the int result to Sasm52.SYMVALID. The switch then maps four outcomes to ProfileErrors: ShortName, InvalidName, InvalidFirstChar and InvalidChar. Anything else falls to the default branch. The case labels SYMBOL_TOO_SHORT, RESERVED_WORD, FIRST_CHAR_INVALID and INVALID_CHARACTERS do not match the enum's members, which use an ERR_ prefix: ERR_SMALL_LEN, ERR_RESERVED, ERR_FIRST_CHAR and ERR_INVALID_CHAR. I rename the labels to those members. The mapping to ProfileErrors and the default branch stay unchanged. I keep the enum as the source of truth rather than renaming its members, because those names probably mirror the native assembler's codes.

Part of the same cleanup is a build break in the LIPGen code. There, Utils.GetResourceType resolves against the wrong Utils, so I fully qualify it as global::LonIP_Configurator.Utils. I still need to look for other places that use the old SYMVALID names. A test should feed names that are too short, reserved, or start with or contain an invalid character, and check that each gives the matching ProfileErrors value. It should also check that a valid name still reaches the default path.